In the loop that wires up clickable words, the names `val` and `tb` are misleading. `tb` suggests a TextBlock, but the object is a StackPanel that represents a word. The click handler is named after `tb` in the same way. Readers misread what the loop walks over and what gets the hand cursor. The names should describe the word panels, with no change in behaviour.

The loop goes through each MySubTextPanel in Children, then through that subpanel's Children. It picks out StackPanels, lowercases the string in their Tag, and checks it against Dictionary. On a match it sets the hand cursor and subscribes the click handler. The loop variable is called `val`, and the cast StackPanel is called `tb`, which reads as a TextBlock and hides what the element is: a panel holding one word. The handler `tb_MouseLeftButtonUp` has the same problem, even though it already casts `sender` to Panel and reads its Tag.

I'll rename `val` to `child`, `tb` to `wordPanel`, and the handler to `wordPanel_MouseLeftButtonUp`. I'll also update the one subscription site in the loop. The handler is private and wired by hand inside this loop, so other code probably doesn't refer to it, but I'll still search the project for the old name to be sure. I'm keeping the `is`/`as` pair as it is and not switching to pattern matching, so this stays purely a rename. The ToLower lookup, the trim characters and the else branch stay the same. A check should confirm that dictionary words still get the hand cursor and still respond to clicks.